The test for the vehicle CAN dependency list only checks that IGNITION and VEH_PARK_BRAKE show up somewhere after the 16 CAN rows. If the vehicle signal rows drift, get reordered, duplicated or partly lost, the test still passes. The test should pin down exactly which vehicle signals follow the CAN rows, and in what order, so the button dependency selections stay stable.

Right now the test asserts that the first 16 entries of GetVehicleCANConfigList are CAN_1 onward, by Id. After that it collects the remaining Ids and checks only two of them with Contains. ButtonConfigViewModel.DisplayCANSelections finds rows by the signal's value, so any missing or extra row changes what a user can pick as a dependency. A membership check can't see that.

I'll replace the membership check with one Assert.Equal against the full expected sequence. That sequence is IGNITION, CARBURATED_SPEED, VEH_ENGINE_RUN, VEH_EMERGENCY_ON, VEH_PARK_BRAKE, the turn and reverse signals, then the light signals ending with VEH_AMBER_LIGHTS, each cast to int. Assert.Equal on two sequences checks the count and the order, so an extra trailing row or a swapped pair fails. I'm keeping the 16-row CAN prefix check as it is. The expected order has to match what the list builder produces, so I still need to confirm that order in the task code before I fix it in the test. Other tests around it, such as the module category list, are being tightened the same way.